Splitting compressed log data into files under a size limit goes wrong once the split is past the first chunk. The cut point is searched from the wrong place, and the loop can grow the chunk or spin forever. Splitting should shrink steadily or fail with a clear error.

When a compressed chunk comes out bigger than maxFileSize, the code scales nbOfByte down using the 0.9 margin. It then looks for the next line feed (byte 10) starting at index nbOfByte of toBeCompressed. But nbOfByte is a length relative to offset, not an absolute index. For every chunk after the first, the search starts too early in the buffer, and setting nbOfByte = linePos makes the chunk length an absolute position. Even on the first chunk, the next newline can sit past the old cut, so the "shrunk" chunk is no smaller. The loop can then compress the same size again and never end. Also, if the scaled value reaches 0, the loop cannot make progress.

I'll search from offset + nbOfByte and turn the result back into a length with linePos - offset. I'll only accept that snap when it is shorter than the length before scaling, which I save as previousNbOfByte. That keeps each pass strictly smaller, so the loop ends. If scaling gives 0 or less, I'll throw InvalidDataException instead of looping. I'm choosing not to snap backward to the previous newline. The simplest fix is to keep the scaled cut when the forward newline would undo the shrink.

Tests should cover a second chunk, where offset is greater than 0, and check that it splits at a newline within that chunk. They should also cover one long line with no newline, which should still shrink and end. Finally, a limit too small for any data should produce the exception.